After the other workstation releases the printer, the print-queue test waits for two "Impression terminée !" messages in the edition window. That makes it depend on the window's message text and timing. It should check the real outcome instead: both labels printed and every ticket returned.

Right now, after FileImpression.Relacher, the test first polls Lignes(edition) until two lines end with "| Impression terminée !", with a 20000 limit. It then asserts EtiquettesImprimees() equals 2 once, with no wait. Last, it waits separately for FileImpression.Lister on the printer port to come back empty. The first wait ties the test to the window's log wording and to the window still being readable. The single count assertion can probably run before the second label has been counted. The steps that follow already expect the edition form to go away (ListEdition.FormEdition == null), so reading its lines is fragile.

I'll merge this into one Fenetres.Attendre that checks two things together: EtiquettesImprimees() == 2 and an empty queue for PortImprimante, keeping the 20000 limit. Polling both together means neither can be read too early. The test then pins down the contract that matters: two labels go out and both tickets are released. The edition form's closing and the cancellation part stay as they are.